The UDP discovery scan that finds the old PC misbehaves when it is repeated. A second scan can report the address an earlier scan found even though nobody answered this time. A single address that cannot be sent to aborts the whole sweep. A failed "disconnect" send leaves port 9002 bound, so the next scan cannot start. Repeated scans should be independent and should finish reliably.

Right now udpScan sets MatchCode, binds a fresh socket on 9002 and sweeps the subnet, but it never resets the static serverAddr. The receive thread only writes that field when a reply matches. So after one successful scan, any later scan with no responder still returns the old address. In the sweep loop, a SendTo that throws for one target propagates and kills the whole loop. In the disconnect path, if IPAddress.Parse or SendTo throws, Client.Close is never reached, and port 9002 stays bound for the next Bind.

I could rebuild these statics per scan or move to a UdpClient. The smaller fix suits the current shape better. I'll clear serverAddr at the start of udpScan. I'll wrap the per-target SendTo in a try/catch that skips that address. I'll move the disconnect socket's Close into a finally. Swallowing errors per target is acceptable because an unreachable host simply can't answer. The cost is that a broken socket would fail silently for every target, and the scan would return "". The TCP callers probably already handle an empty hostIp as "not found", but that is worth checking.

A test should run one scan that a loopback peer answers, expect "127.0.0.1", then run a second unanswered scan and expect "". It also has to confirm that 9002 can be rebound between the two scans.